The shared reflection cache for body parsing stores property and field info per type only. When one type is reached through different object graph paths, every path gets back the entries built for whichever path reached the type first, so the stored paths are wrong. Each path reaching a type should get cached info that carries its own path.

Right now the lookup calls `_cache.GetOrAdd(type, ...)` and the factory passes `objectGraphPath` into `BuildPropAndFieldInfoForType`. The result embeds that path, but the key is only the `Type`. Once a type has been seen under one path, a later lookup from a different path returns the first path's entries. The existing comment admits this. Anything downstream that relies on the stored path, probably for matching or reporting, then sees the wrong location. The uncached branch already builds fresh per call, so only the cached path misbehaves.

The fix is to key the dictionary by both path and type, using `Tuple<string, Type>`. Tuple gives value equality, and it keeps the field declaration and the static initializer consistent. I would not keep the type-only key and rewrite the path on the returned object, because the entries are shared across threads and mutating them would race. The cost is more cache entries, one per distinct path and type pair. `GetOrAdd` can still run the factory twice under contention, but each result is built for its own key, so that is harmless. A null path is probably fine in the tuple, but I should check whether callers ever pass one. A test should resolve the same type under two different paths and assert that each result reports its own path.